In the deemed income tax return form, edits made only to the schedule are not noticed when the form is closed, so the user is never asked to save them. Even when Yes is chosen, the schedule is not saved first. Ctrl+S saves only the main return and ignores whether saving is currently allowed. Both closing and Ctrl+S should behave like the toolbar save button.

Right now the close-prompt check looks only at zenmetorNzsds.Modified. If the user changes only the schedule editor, zenmetorFb, no prompt appears and the changes are lost. When the prompt does appear and the user picks Yes, the code calls zenmetorNzsds.SaveXml() directly. The schedule's data is never saved and never copied into the main return's NZSDS. The Ctrl+S handler in ProcessCmdKey also calls SaveXml directly. That skips the schedule the same way, and it runs even when toolBarSave is disabled. The existing comment says as much.

My fix is to make the prompt condition also check zenmetorFb.Modified. In the Yes branch, I'll call zenmetorFb.Save(), then set zenmetorNzsds.NZSDS from zenmetorFb.NZSDS, then call SaveXml. A failed save still cancels the close. The Yes statements need braces now that the branch has more than one. For Ctrl+S, I'd rather call the existing Save() method, guarded by toolBarSave.Enabled, than copy the sync steps a third time. That keeps the shortcut matched to the button. I'm assuming Save() does the same schedule sync; that needs a look. Tests should cover: a schedule-only edit triggers the prompt, Yes persists the schedule data, and Ctrl+S does nothing while the save button is disabled.